The achievement tests cover the "never magnetize" condition, but nothing checks that the "never press a button" and "never use a toggle" conditions fail once the button or toggle is used. The achievement test should build a plate and a toggle like the puzzle tests do, without copying that setup code.

PuzzleTests already has static helpers. Plate builds a trigger named "Plate" with its animator, plus a panel that moves from (0, 5) to (0, 8). Toggle(center) builds a toggle trigger and returns its ToggleBehavior. Both are private, so AchievementTests cannot reach them. The simplest fix is to make them internal, since both test classes share an assembly. Copying the setup or moving it into GameTest would also work, but each adds code or churn for no real gain.

In the achievement test, I will call PuzzleTests.Plate(), find "Plate" to get its ButtonBehavior for a NoButton achievement, and place a toggle at (-8, 0.5) for NoToggle. Player 1 starts on the plate, so NoButton should end at 0. The toggle is never touched, so NoToggle should end at 1. I will probably wait 0.3 seconds first so the plate registers before the player moves away. The test should pin down both results next to the existing magnet and time checks.